Two sound problems need fixing. When a scene has background music set, the first playlist track starts right away on top of it. It should wait until the background music has played. Also, starting a looped sound effect soon after stopping one sometimes cuts off the new loop or leaves it quiet.

Right now SoundManager's start-up always calls PlayOneShot on musicClip[0] and sets currentMusic, so the playlist starts even when backgroundMusic is assigned. Update is probably where the playlist gets picked up once the background music ends, so I'll skip the immediate start when backgroundMusic is set. When it is not set, the old behaviour stays. The looped problem has a different cause. StopLoopedSFX starts FadeOutLoopedSFX, which is never tracked. If PlayLoopedSFX runs while that fade is still going, the coroutine keeps lowering the volume and stops the new loop. It also reads its start volume from the source's current, partly faded volume.

I'll store the coroutine in a field. StopLoopedSFX will stop any earlier fade before starting a new one, and PlayLoopedSFX will stop it too and reset the volume. Always resetting to 1 could override a configured level, so I'll save the source's full volume once at setup and have the fade start from that. The test should check three things: only the background clip plays at first, the playlist starts after it ends, and a loop restarted 0.25s into a fade is still playing at full volume.